Banking cash sometimes records the wrong amount. Typing "1,250.00" banks 1, a decimal comma under a comma-decimal locale is ignored, and text that is not a number banks nothing without any warning. The typed amount should be read using the user's regional number format, and invalid entries should be refused.

Today btnBank_Click passes the typed amount to UpdateBanking as CDec(Val(txtBankCash.Text)). Val reads only the leading run of characters it can parse, and it always treats "." as the decimal point. So a thousands separator or a comma decimal cuts the number short, and text that is not a number becomes 0. In each case the shift is then banked with that amount. I'll drop Val and convert the text with CDec alone. CDec follows the current culture, so formatted amounts are read in full. Text that cannot be converted throws before UpdateBanking runs. The exception goes to the existing Catch, and the reset to "0" and the reload are skipped, so the user's entry stays in the box to correct.

One edge case changes behaviour. An empty box used to bank 0 and will now raise an error. The box is reset to "0" after each bank, so this should be rare. Tests should check that "1,250.00" is read as 1250 under an en-style culture, that "12,5" is read as 12.5 under a comma-decimal culture, and that "abc" and an empty box leave UpdateBanking uncalled.